When a transaction ID is given, `SetDeliveryHieSubSetStatus` sets the referral/order status from the caller's `mdnStatus` even when no document status was recorded. It also does so when the document was forced to Failure because there was no evidence of successful delivery. The referral status should match the document status that was actually recorded, and be left alone when nothing was recorded.

In the transaction-id branch, the code may write a document status in one of two ways. In the first, `SetDeliveryHieDocumentStatus` is called with `MdnStatus.Failure` when there is no evidence of successful delivery. In the second, it is called with the caller's `mdnStatus` when `insertStatus` is true. After either path, the code always calls `GetOrderIdForMsgPackage(transactionId)`. A non-empty `orderId` then probably drives the referral-status update further down, using `mdnStatus`. That causes two problems. First, if nothing was inserted, the order still gets a status. Second, in the forced-failure case the order gets the original `mdnStatus` (possibly a success), while the document says Failure.

I'll track whether a status was recorded with a local flag. In the forced-failure path I'll also reassign `mdnStatus` to `MdnStatus.Failure`, so the later referral logic uses the same value as the document. I'll look up the order only when the flag is set. If nothing was recorded, `orderId` stays default, which matches the existing "nothing recorded" behaviour for empty IDs. I'm not changing the package-id branch. I still need to check that the code further down ignores an empty `orderId`.

Tests should pin down three cases:
- no insert means no order lookup and no referral update;
- forced failure means the referral is set to Failure, not the original status;
- a normal insert still updates the referral with the passed status.